The whack-a-mole game has no end-to-end test in the game harness. Nothing checks that the game runs a full round on a real word list. A round means picking the mole that shows the current word, saying the word, earning stars, and reaching the next button. Nothing checks that a wrong pick repeats the same word instead of moving on. I want a test that covers both paths so regressions show up.

The other games in this file each get a GameHarness test. It starts the game with a book code and scene name, drives clicks through `Do`, fakes speech with `Speak`, and ends with `Finish` on the next button. To exercise WhackAMole the same way, the scene has to be described so the harness can build it. That means five-plus mole objects carrying Mole, Image and Button, the star group, the word card, and the next-button click. Those entries go in the scene definitions for both "WhackAMole" and "WhackAMole2". The record button is left unwired there because the game hooks it up at run time.

The test starts "TK11" and takes the first five moles, then loops five times. Each time it waits until all five are active with a word and one of them matches what Chivox was last sent. Timing is the tricky part. Moles appear, disappear and reappear between rounds, so I use `FrameLoop.StepUntil` with a bound instead of fixed steps wherever moles show or hide. On the first word only, I click a mole whose word differs. I assert its error image shows, wait for all moles to hide and come back with no correct image, then check Chivox is sent the same word again. After that I click the right mole, speak, and assert the word list has grown to i+1. I also assert the star group is active and that the moles hide before the next word. Finally the next button should be clickable.